Several test comments in the Ghostcontrol test suite begin with tracker references such as "issue 7:", "issue 9:" or "issue 10:". Those numbers mean nothing to a reader who has only the code, and they age badly as the tracker changes. The comments should describe the behaviour each test pins down in plain words, without issue numbers. The sentences themselves are correct and should stay as they are, so the suite reads cleanly on its own.

Right now the comments above tests like MovesAHunterWithinHisActionPoints, AHunterWalksAroundABlockedFieldAndFindsNoWayToOneCutOff, AttacksAGhostThatAHitDamagesAndStuns and ATrapCatchesAWeakenedGhost each start with an "issue N:" prefix. One of them starts with "issue 7 and 10:". After the prefix comes an ordinary sentence describing the scenario. The prefix is the only problem, because it ties the text to tracker numbers that the code cannot explain. I will drop the prefix and capitalise the first word of what remains. I considered rewording the comments more thoroughly, but the descriptions already say what each test checks. A heavier rewrite would add churn and could drift from what the assertions actually cover.

The same pattern appears in other test files. There are the item-effect test, the call and Big Ben tests, and the car pathfinding test, and all of them need the same treatment so that no "issue" prefix is left anywhere in the suite. I should search the whole test project for "issue" to make sure I catch every one. Multi-line comments only need their first line touched. Their continuation lines stay as they are. Only comments change here, so no test behaviour moves and no new test is needed. The suite should still build and pass exactly as before.